Building the flattened layout list in the MyRoomEdit code no longer matches the edit manager. That manager now exposes its placed ceiling, wall and floor furniture under different property names. The flattening needs to read from those collections again so layout serialization keeps working.

This code walks the edit manager's placed items in three passes: ceilings, then walls, then floors. It emits each placed item with -1 for parent and attach point, followed by its accessories. The edit manager's collections are being renamed to ceiling_furnitures, wall_furnitures and floor_furnitures, probably to tell placed furniture apart from the room surfaces themselves. The old names ceilings, walls and floors would then either fail to compile or point at something else.

I only need to change the three property reads. The loops already use Length and indexing, so the new members must still be arrays, or at least expose Length and an indexer. I should confirm that, and check that the element types are unchanged so the per-item and accessory handling still works. I'll also search for other places that use the old names. A test should confirm that the flattened list keeps the same order: ceilings, walls, floors, each followed by its accessories.